Every GradientView that never sets GradientColors ends up using one and the same collection of colours. If code adds to or clears the default collection on one view, every other default view changes as well. Each view needs its own independent default of two white stops.

GradientColorsProperty is created with a new ObservableCollection of two Color.White entries as its default value. That expression runs once, when the static field initializes, so every GradientView whose GradientColors is unset returns the same instance. Because the type is a mutable ObservableCollection, a caller who adds, removes or replaces an item on one view's default changes it for all the others. If GradientView handles CollectionChanged on this collection, which still needs a look, one view's edit could also redraw or leak into views that never subscribed on purpose.

The fix is to pass null as the static default and supply a defaultValueCreator that builds a fresh two-white collection for each bindable. Type, property name, owner type and TwoWay binding mode all stay as they are. A test should read GradientColors from two new views, assert they are different instances that both hold two white stops, then change one and confirm the other is unchanged.